The EngineeringData command sources carry many `using` directives that nothing references. These include Core utility, compression, designer-integration and standard-properties namespaces. The clutter hides real dependencies and may tie the assembly to unrelated components. Clean the imports so each file declares only what it uses, with no change in behaviour.

This command file imports Melmedex.Core.Properties.Standard, Melmedex.Core.Utilities, Melmedex.Core.Util, Melmedex.Core.Compression and Melmedex.Core.Commands.DesignerIntegration. As far as I can tell, the body resolves nothing from them. The same pattern repeats across the command sources: Commands.Standard, WBDBMigrate, Graphics, ProjectReporting and similar. In one file, a `Core` alias sits at file scope, and it is probably cleaner to move it inside each namespace block.

I will keep every directive whose types the file still uses: Commands, DataModel, ProjectSystem, DataSpecs, ProgressMonitoring, Melmedex.Utilities, the Library and the Locking namespaces. I am not rewriting any code. The main risk is an extension method or attribute that a removed namespace quietly supplies, so after editing each file I need a clean build with no new unresolved symbols. There is no runtime behaviour to test. A full compile, plus the existing command tests still passing, is the check. Assembly references can be revisited separately.